Calls to LogOutput.LogWriteAsync pass their log category as a bare number: 1 for method tracing, 4 for analysis detail, 8 for critical errors. Readers can't tell what a call site means without looking up the numbers, and a wrong digit is easy to slip in and hard to spot in review. In the separation converter and the rest of the code base, each call should name its category so intent is obvious at the call site. Logging behaviour must not change: every message should go out under exactly the category it uses today.

In the separation converter, every log call passes the third argument of LogOutput.LogWriteAsync as an integer literal. The entry Info log and the closing "End of all files" log use 1. The three Debug messages inside the per-page loop use 4. Those are the blank-page flag, the zonal OCR value, and the barcode value, each tagged with PageIndex. The same pattern runs through the notifier service and the other converter files. There, 1 marks method flow such as "Start Convert" and "Output file", 4 marks analysis chatter, and 8 marks exceptions and failures.

The problem is readability and error-proneness, not behaviour. I'm replacing each literal with a named member on LogOutput: TypeMethodTrace for 1, TypeAnalysis for 4, TypeCritical for 8. That keeps the value identical and makes the meaning explicit. I considered changing the parameter type to an enum. I'm not doing that, because it would ripple through the LogWriteAsync signature and every caller across projects. Named integer constants are a drop-in with no signature change.

The mapping has to be exact, and I should map by number, not by what looks sensible. In one of the other converter files, a "File is not converted by CSDK" Error call passes 1, not 8. That means it maps to TypeMethodTrace even though it reads like a critical event. Reclassifying it would be a separate behavioural decision. The calls here use positional arguments with null in the fourth slot, and elsewhere some use named objects:. Neither form changes. I'm leaving the .Wait() on the first and last calls and the fire-and-forget loop calls as they are.

Other changes needed: LogOutput must expose these three members with the values 1, 4 and 8. That still needs a look in the logging library, along with a check for any other values in use that would need names. I also need to sweep the remaining files for leftover literals. For tests, the thing to pin down is that TypeMethodTrace, TypeAnalysis and TypeCritical equal 1, 4 and 8. A smoke check should also confirm that a filtered log configuration still emits the same entries as before.